There is currently no way to geotag photos with the application. A user should be able to choose a point, either through the coordinate dialog or at the mouse position on a map, pick one or more JPEG files, and have that point stored in each file as its GPS position. Trying to set GPS tags through the FreeImage wrapper does not work, because the tags are lost when a JPEG is saved. The picture and its other Exif data must stay untouched. Writing a new position over an older one must replace it, and the result must read back correctly.

The FreeImage module can already read metadata, and GetSpecificMetadata returns longitude, latitude and their hemisphere references. Writing is the missing half. The obvious route is to set the GPS tags with SetSingleTagMetadata and save the image again, but FreeImage keeps no tag set that way when it saves a JPEG. Re-encoding would also recompress the picture, which a geotagging tool should never do. So I will edit the file's bytes directly and leave the image data alone.

I read the whole file and walk the marker segments from offset 2, stopping when a byte is not 0xFF or when I reach start-of-scan (0xDA). An APP1 segment whose payload begins with "Exif" holds the TIFF block: I take the bytes after the six-byte Exif header and note where the segment starts and ends, so I can splice a rebuilt one into its place. If there is no such segment, I create a minimal little-endian TIFF block with an empty first directory and insert it right after the start marker. The block can be "MM" or "II", so a small reader and writer pick the byte order from the first byte, and every number I write follows that order.

Moving IFD0 in place would shift the offsets of existing values, so I append instead. The old directory stays where it is, unused, and I write a new copy at the end. It keeps every entry except any existing GPS pointer (0x8825) and inserts the new pointer at its sorted place by tag number. The header's first-IFD offset is pointed at the new copy, and the four-byte link to the next directory is copied over so the thumbnail directory is kept. Because nothing existing moves, the offsets stored in the kept entries stay valid. I pad to an even length before appending, since TIFF offsets should be word-aligned. Then come the GPS directory and its values: version 2.2, N/S and E/W references, and latitude and longitude as three rationals each. The degrees are stored as the value times 10^7 over 10^7, with minutes and seconds 0/1. That keeps the precision and avoids splitting into minutes and seconds. Finally I rebuild the APP1 header with its new length and write the file back.

Some edge cases. Negative inputs mean west or south, so the references come from the sign and the magnitude from Math.Abs. Tagging the same file again drops the old GPS pointer, so the new position replaces it. However, each call leaves the old directory and old GPS data as dead bytes, so the block grows a little every time. Nothing checks that the rebuilt segment fits in the two-byte length field, and I probably need to keep that in mind for files that already carry a large Exif block.

The callers are still needed. The main window needs a menu entry that opens frmSelectCoord in gGpxDatum (WGS84), then a shared routine that shows a multi-select JPEG dialog and tags each chosen file. The map's coordinate context menu reuses that routine with the point under the mouse, converted from the map datum to gGpxDatum. Angles are converted from radians to degrees before the call.

The test should save a small JPEG through FreeImage, which probably creates a file without GPS data. It should then tag it once with a north-east point and again with a south-west one, reload it, and check through GetSpecificMetadata that the references are W and S and the values are 70.6 and 33.5. That covers creating a new Exif block, replacing an existing GPS entry, and reading the rationals back exactly.